Two dashboard problems need fixing. When a lock event arrives, the dashboard buttons are never made non-interactive, so players can still press them while they should be locked. Also, the bankroll count-up can stop advancing when the per-frame step rounds to zero, so the displayed balance may never reach its target.

In HandleDashboardInputToggleEvent I currently set lockDashUntilReleased to the negation of evt.interactive before calling HandleDashboardInputToggle. As the existing comment says, locking then applies nothing, because the lock is already set, so the disable never reaches the buttons. I want unlocking to behave as it does now: clear the lock first, then apply the buttons. Locking should apply the buttons first and then set the lock. So I clear the flag up front only when evt.interactive is true, make the toggle call, and afterwards set lockDashUntilReleased to !evt.interactive. That leaves the flag in the same final state as today while letting the disable through. A test should check that a lock event disables the buttons and leaves the flag set, and that an unlock event enables them and clears it.

In the bankroll loop, currValue grows by Math.Round(bankrollIncriment * Time.deltaTime). A small increment or a short frame can round that to zero, so the while loop stops making progress. Clamping the step to at least 1 with Math.Max(1L, …) guarantees progress. The existing clamp on the last step still stops any overshoot. A test should pin a tiny increment and confirm the value reaches newValue exactly.